Activity records cannot say why an operation stopped or whether it ran with a Steam console. Failed or stopped records also keep partial progress, so the history looks unfinished. Callers in the Service need this context recorded, and older stored records must still load and serialize unchanged.

Today `PeldedexActivityItem` carries status, message, details and counts, but nothing about why an operation ended or whether a Steam console was involved. `PeldedexActivityRecorder` sets `ProgressPercent` to 100 only when the status is `Completed`. Every other terminal status keeps whatever partial value the activity had. I want any terminal record to report full progress, and I want that value named once on the item instead of a bare 100 in the recorder. I am adding a nullable stop description and a `HasSteamConsole` flag. To keep stored JSON compact and unchanged for records without them, the stop description is skipped when null and the flag is skipped when false. Old records probably deserialize cleanly, with null and false. The stop type's own shape still needs a look.

Separately, the Service's callers use other names for operations, origins and statuses. They also need a `Warning` status. I am adding enum aliases rather than renaming members, so existing numeric values and stored data stay valid. That also means aliased values serialize under whichever name the enum converter picks, which needs checking. Tests should cover four things. A `Failed` or `Stopped` record ends at 100. A record without the new fields serializes without those keys. Older JSON still loads. The aliases equal their targets.